The print shop menu offers only a few fixed buttons today. Users need a help screen they can open and close, a welcome screen they can dismiss, a choice between Sculpteo and i.Materialize for printing, and three preset print sizes. Menu elements must also be movable while hidden, and buttons unlockable. The shop's selector should also support browsing potter categories.

The shared enums hold every menu vocabulary. eEventType knows only Show, Hide and ShowRuler. eButtonID stops at Print, Smaller, Bigger and ForcePrint. SelectorButtonMode ends at SelectGlinka. The new print shop behaviour needs its own identifiers. PopupElement grows on Show, shrinks on Hide, and has a Move for repositioning while hidden, so the menu needs a Move event next to an UnlockButtons event. The help, welcome, print-service and size buttons each need a distinct eButtonID so the menu can dispatch on them, which is probably also where the ruler's ChangeHeight gets its size. I am using enum members rather than strings to match how buttons are identified now.

Unity probably stores these enums in scenes and prefabs as integers. So I append each new member at the end of its enum and leave existing members in place; inserting them elsewhere would silently remap buttons already wired up. I am also dropping FlagState, which I believe nothing uses any more, but I still need to search the project for references before deleting it. A test should confirm the existing members keep their values and that the menu handles every new button and event value.